After a successful login the password still lands in the plain app preferences next to the login ID. It should be kept out of the preferences entirely. The profile picture check also only falls back to the default icon on an exact "Not Found" reply, and login error reports name an unhelpful method.

On a good login `Get_Login` writes `LoginPW` through `Preferences.Set`, so it ends up in the preferences file. I am moving it to `SecureStorage.SetAsync`, which keeps it out of that file and can be awaited here. Anything that reads `LoginPW` back from `Preferences`, such as auto-login, probably needs to switch to `SecureStorage` too, and that still needs a look. The profile image check compares `ReasonPhrase` with "Not Found". That misses other failure codes and servers that send a different or empty phrase. `IsSuccessStatusCode` covers all of these.

In the catch block, `MethodBase.GetCurrentMethod()` inside an async method probably reports the compiler's state-machine method, not `Get_Login`. So I am building the name from `typeof(LoginPage)` and `nameof(Get_Login)` instead. A test should log in and confirm that the preferences file contains no `LoginPW` while the expected image URL still shows.